The node job tests and the visualization test register a fake IDesignerNodeGraphFactory in their lifetime scopes. That fake hides whether the real container wiring works. The tests should run against the container's own registration of that factory, so that they exercise the production setup.

Right now the Scope helper in NodeJobTests opens a child lifetime scope and registers a FakeItEasy fake of IDesignerNodeGraphFactory inside it. The visualization test does the same thing in its inline BeginLifetimeScope, next to the wheel and dresser fakes. This probably made sense when the container could not build that factory, or when building one dragged in something unusable in tests. If that is still true, removing the fake will surface it as a resolution or runtime error. I should check that Program.BuildContainer now registers the factory and that it resolves cleanly in a headless test run.

The fix is to stop overriding it. Scope becomes a bare BeginLifetimeScope. In the visualization test, the scope keeps registering only the wheel and dresser collections, which are still faked because the tests stub their values. I am not replacing the fake with a hand-built real instance, because the point is to cover the container's own wiring. Both tests should then pin down that jobs resolved from the real scope produce designer and program nodes whose panel values match the expectations, through the real graph factory.